When a save from another identity is found, the restore-save popup appears on top of the title screen, and the title stays active underneath it. The popup should take the title screen's place, and the title should come back once the player presses Ok.

Today `ShowRestoreSavePopup` calls `ShowPopup`, so the title page stays active under the popup. The second-device test even waits for `TitleScreen/Play` before clicking `RestoreSavePopup/Ok`. I want the popup shown as a page that replaces the current one. Going by `replacedPage`, the page-showing path probably already remembers the page it replaced and restores it on hide, so I'll use that rather than hiding and reshowing the title by hand. The catch is the preload: the message can arrive before any page is current. Then the title would later replace the popup instead of the reverse. So I'll wait in a coroutine until `currentPage` is set before showing it.

The "HideAllUI" listener now goes straight to `ResetUIAssistantState`. That would leave the title hidden behind a replacing page that no longer exists. It needs to hide the current page with restore first, whenever `replacedPage` is set, and then reset.

The test should check three things:
- The title panel is inactive while the popup's Ok is up.
- Clicking Ok brings back `TitleScreen/Play`.
- After that, `MaxLevel` is 3, the current page is the title, and the popup panel is inactive.